The accounts search screen still imports the old IdealSoft libraries and types its public open-situations checkbox as an IdealSoft control. The shared libraries are now JaltaRio-branded, so this screen has to use the JaltaRio names to build and stay consistent with the rest of the UI.

AccountsSearchScreen imports IdealSoft_Funcoes.IdealSoft_Funcoes, IdealSoft_Boletos and IdealSoftControls. It also declares Valor_Situacoes_Em_Aberto as a Public WithEvents IdealSoftCheckBox. The other screens that change at the same time move to JaltaRio_Funcoes, JaltaRio_Boletos, JaltaRio_Classe_Dados and JaltaRioControls, with classes such as JaltaRioCheckBox and JaltaRioTela_Acoplavel. Once the old names are gone, this file will no longer compile. The fix is to swap each IdealSoft import for its JaltaRio counterpart and retype the field as JaltaRioCheckBox. I also want to keep the module path the same, so IdealSoft_Funcoes.IdealSoft_Funcoes becomes JaltaRio_Funcoes.JaltaRio_Funcoes.

The field is the only Public element here, so outside callers may use it. Its declared type changes and its name stays, so any external code that casts or types it as IdealSoftCheckBox needs a look. The XAML for this partial class probably declares the element with the old control too, and it has to match the field type. A build, plus opening the screen and toggling that checkbox, should show that its events still fire.